When StartAnima is called with Animation.None and a completion callback, the callback never runs, so callers waiting on it never continue. With no animation, the callback should fire right away, the same way the other animation kinds eventually call theirs.

StartAnima first stores the action in completed. It then dispatches on the enum. For Animation.None it calls this.None() with no arguments, and the comment says None gets no element and no callback and begins no storyboard. The storyboard branches rely on their completion path to run the stored completed. None starts nothing, so nothing ever fires. Any code that passes a callback together with None just stalls.

I will pass the action into None so that it can run the callback at once. I won't wait on a storyboard that never exists. That means None needs a parameter and has to invoke the action when it isn't null, and I still need to look at its body. A null action has to stay a no-op. The storyboard branches keep being called without an action, so I am rewording the comment to say "storyboard methods", which keeps its null-check remark accurate. A test should check that StartAnima with None calls the callback exactly once and without delay, and that it does not throw when the callback is null.